The subgroup-of-product lookups (consultar and pesquisarRpt) paste the caller's search value straight into the SQL text. A value containing a quote, or one that is not already in exact SQL literal form, breaks or changes the query. The value should reach the database as data, not as SQL text, so searches behave the same whatever the user types. The other lookup classes need the same.

Today both functions build a WHERE clause by joining campo, parametro and valor with spaces. Callers therefore pass valor already shaped as an SQL literal, probably quoted text, a LIKE pattern with wildcards, or a bare number. Whatever is in that string is parsed as SQL, so a stray apostrophe in a description breaks the statement. The same pattern sits in clnCfop, clnTipi, clnCores, clnPaises and the other Pesquisar and PesquisarLinhas methods, so I fix them all the same way.

I don't want to change every caller to stop pre-quoting, so I keep the signatures. Inside each method I put a @p0 placeholder where valor used to go. I pass the value through clsDados.ValorDoLiteral, which turns the caller's literal back into a plain value, probably by stripping surrounding quotes. I still need to confirm that RetornarDataSet accepts extra parameter values and binds them as @p0. The ORDER BY in pesquisarRpt and the LIMIT in the PesquisarLinhas variants stay after the placeholder. One edge case: a caller passing something like an IN list in valor would no longer work as a single parameter, so callers need a look. Tests should cover a quoted text value with an apostrophe inside, a LIKE pattern with %, a numeric value, and pesquisarRpt still ordering by group and then subgroup description.